After the player takes explosion damage, the damage blink runs about twice as long as intended. Separately, dispatching the global set-shield signal during a level does not seem to turn the player's shield on. Both behaviours should work as designed and be covered by tests.

The Blink coroutine waits twice in each pass, but it subtracts only one Time.deltaTime plus 0.002 from its timer. So the blink lasts about double its waitTime, and playerModel.blinkActivated stays true too long. The fix is to subtract two frame times per pass rather than change the waits, and the doc comment should say so. The explosion test currently runs 2 seconds and then checks hp. I'll split that run: after 1.3 seconds it should assert that blinkActivated is already false, then it runs the remaining 0.7 seconds so the existing hp and LEVEL_FAILED checks still hold.

For the shield, the signals and the models other than ICommonConfig are bound in the menu context without CrossContext. So the GlobalSetShieldSignal the game side dispatches is probably not the instance the player listens on. I'll make those bindings CrossContext. The enemy-contact test should then dispatch the signal, step once, and assert that the player's "Shield" child is active.